The dialog code that calls Lua globals uses vague local names like `l` and `Func`, or misspelled ones like `luatableSHowEmployee`. Readers can't tell which Lua function is being invoked without reading the string. Rename these locals so each one says what it holds. Behaviour must not change.

In the person card list dialog, when `data.nState == 0`, the code fetches `CGame.Instance().luaenv` into `l`. It then gets the global `showGuildHireDlg` into `Func` and calls it with `data`. The comment above refers to "Func is null", which ties the explanation to a meaningless name. The same pattern appears in the person list dialog, for `showEmployee` and `showEmployeListDlg`, and in the main person dialog, whose local is oddly cased. The fix is to name the env local `luaEnv` and each function local after the Lua global it resolves. I'll update the comment so it refers to `showGuildHireDlg`.

I'm deliberately not adding null checks or a shared helper here. That would change behaviour, and the existing comment documents the throw-on-missing case. This is a pure rename, so each call keeps the same argument: `data`, `true`, or `show`. No test should need to change; existing behaviour, including the null-call failure, stays as it is.